EventAttribute uses the file-scoped namespace form, which does not match the block-scoped style wanted here and probably needs a newer C# version. Its summary also never says that each CosType must be unique across the assembly, which handler authors need to know.

Right now the attribute sits under a file-scoped `namespace quadavan.Services;`. It carries `[AttributeUsage(AttributeTargets.Class, AllowMultiple = true, Inherited = false)]` and a summary saying a handler class can be registered for several CosTypes. A separate constructor comment explains that cosType becomes the factory lookup key and eventCode goes to the handler's constructor. Nothing in the summary warns that stacking attributes does not relax uniqueness. A reader could assume two handlers may share a CosType. I will wrap the class in a braced namespace block, put the constructor parameters on separate lines, and separate the properties with a blank line. The summary gains the uniqueness requirement, and the constructor comment is dropped.

The behavior must stay exactly the same. The AttributeUsage flags, the constructor signature, and the public settable EventIndex and EventCode properties all remain unchanged. This is only a layout and documentation fix. Whether the factory actually rejects duplicate CosTypes still needs a look. The new wording promises that, so if the factory silently overwrites duplicates, the summary would be misleading. A reflection test should pin down that AllowMultiple is true and Inherited is false, and that the constructor assigns both properties.